In the navigation area, the common tasks panel and the actions panel vanish for good once they have been empty at some point. If later work fills them with items again, they stay invisible for the rest of the page's life. An empty panel should be hidden, and the panel should come back whenever it has content again.

Right now, when actnavCommonTasks has nothing in it, the else branch calls navigationControl.Controls.Remove on it. actionsNavigationPanel1 gets the same treatment in its own else branch. The comment already says what goes wrong. Later calls that fill a panel again set Visible on it, but the panel is no longer a child of navigationControl, so it never renders. Removing the panel from the tree makes hiding permanent, when it should be something the code can undo.

The fix is to set Visible to false in both else branches and keep the panels in the control collection. Then the existing code path that sets Visible true when there is content works again. I'd rather not re-add the panels on demand, because that would mean tracking where each one sat in the collection and whether it had already been added. One thing still needs a check: do the fill branches actually set Visible to true? If they don't, a panel hidden once would stay hidden. A test should make a panel empty, then fill it, and assert that it renders and is still a child of navigationControl.